The stream packet layout view still casts its packet to `Packet` every time it reads `Endianness` or subscribes to `EndiannessChanged` and `LengthChanged`. It does not cast for `BitNumbering` or `BitNumberingChanged`. Those casts add nothing, because the packet reference already exposes these members. They make the code harder to read and suggest a type dependency that is not there. The same kind of cast appears in nearby node and sensor view models. This code should read cleanly with no change in behaviour: the same events handled, the same layout decisions.

Today the layout view hooks the packet in its DataContext handling. It unsubscribes `Contents_CollectionChanged`, `Packet_EndiannessChanged`, `Packet_BitNumberingChanged` and `Packet_LengthChanged` from the old packet and subscribes them on the new one. For the endianness and length events, the code first casts `this.m_packet.Packet` to `Packet`. For `BitNumberingChanged` it uses the property directly. The same cast appears in the three places that compute `noLengthLayoutAffect` or `isLittleEndian` from `Endianness`. Each of those pairs the cast endianness check with an uncast `BitNumbering == CanBitNumbering.FollowsEndianness` check.

That mix suggests the static type of `Packet` already exposes `Endianness`, `EndiannessChanged` and `LengthChanged`, probably through inheritance from `Packet`, so the cast is an upcast or an identity cast. Upcasts cannot fail, so removing them should not change behaviour. One thing I still need to check is that the declared type does not hide any of these members with `new`, or implement them explicitly. In either case the uncast expression would bind to a different member, or fail to compile. If the compiler accepts the plain access and nothing hides these members, the same event and property are used as before.

I will drop the cast rather than store a typed local such as a `Packet` variable. A local would keep the misleading hint that a downcast is needed, and the other members on that line are already accessed without it. I am leaving alone the cast in the DataContext handler that the comment says throws for anything other than a `CanPacketViewModel`. That one is a real narrowing of the DataContext and the comment relies on it.

The same cleanup applies in the neighbouring view models. In the node view models, `(SetupElement)` casts sit before `Setup`, `IsEnabled` and `IsEnabledChanged`. In the sensor filter, a `(Resource)` cast sits before `IsProtected`. In the sensor import path, `(bool)` is applied to `ShowDialog() ?? false`, which is already a `bool`. In each case I will confirm that the member is visible on the declared type before removing the cast. That way these remain pure readability changes. The subscribe and unsubscribe pairs, for example the alarm's `IsEnabledChanged` in its constructor and dispose path, must stay symmetric so no handler is left attached.

A test should pin down the event wiring and the layout decisions. Changing the packet's endianness or length must still refresh the layout. After the DataContext moves to another packet, changes on the old packet must no longer reach the view. For little-endian byte order with bit numbering that follows endianness, a length change must still move the signals. In the other layouts, only the cell marks should change.